When the vyp_balicky database parameter is 1 and a shipment is also written to the posting sheet, the caller still gets empty stranka and poradi values. The sheet's actual page and order should come back to the caller, so the shipment can be located on the sheet.

Today, when vyp_balicky is 1, the loop over insertedRows calls ZapisZasilkuDoPodacihoArchu for matching shipments. That call writes the page and order into the local variables stranka_vrat and poradi_vrat, and they are then thrown away. The out parameters stranka and poradi keep the empty values set at the top of the method, and the comment admits this. The fix is to assign the locals to stranka and poradi right after the call. I could instead pass stranka and poradi straight in as out arguments, but the locals are initialized to 0 and typed GInt32. Keeping them and copying over is the smaller, clearer step, and the comment needs rewording to match.

There are edge cases. If several rows qualify, the last written row's page and order win. That is probably acceptable, though it is worth confirming with callers. If nothing qualifies, or the parameter is not 1, the empty defaults remain.

A test should cover three cases:
- Parameter 1 with one qualifying row: stranka and poradi equal the sheet's values.
- Parameter 1 with no qualifying row: the empty defaults remain.
- Parameter not 1: the empty defaults remain.